The eye auto-classification path in EyeRotationDriver, which upgrades eyes from an old version, uses meaningless local names like obj, obj2 and slot2. That makes the left/right comparison hard to follow and easy to misread. The locals should have names that say what they hold, and behaviour must stay exactly the same. This is part of a broader readability cleanup across components.

When EyeManager has a target and there are exactly two eyes, both marked Left and both with a rotation target, the code logs "Auto classifying eyes from old version". It then takes the nearest parent Slot of each eye's rotation target and converts each global position into the EyeManager slot's local space. The smaller x becomes Left. The two eye slots are called obj and obj2, and the second fetch of EyeManager.Target.Slot is called slot2. A reader has to trace every assignment to know which eye is which, and that is where a left/right mix-up would slip in.

I'll rename obj to firstEye, obj2 to secondEye and slot2 to eyeManagerSlot. I'm keeping the two separate fetches of the EyeManager slot and the rhs/lhs names as they are, so the comparison and its comment keep their exact meaning. Merging the fetches would be tidier but isn't a pure rename. Other components are getting the same treatment in this pass. Behaviour doesn't change, so a test only needs to confirm that an eye at local x −0.03 against 0.03 still makes Eyes[0] Left.